The health-report tests in LanteLor.Tests.Health are wordier and more brittle than they need to be. Test names run very long, and one test asserts the exact list of requests the local service received, which ties it to incidental request counts. The tests should read cleanly and check only the behaviour they are named for.

In this file, the first test already checks that the report carries the txid and firewall state, and it checks the exact signed payload body through NextBody. After that it asserts that service.Requests equals exactly two "POST /report" entries. That last check adds little: the body checks already show the report was posted, and the exact count couples the test to how many times the reporter talks to the service. I am dropping that assertion and keeping the content checks. Two test names also say the same thing twice. HealthCheckRetryTellsTheServiceTheCheckIsStillRunningUntilTheTimerStops and ASignedReportTheServiceRefusesThrowsSoThatTheUnsignedOneIsSent become RetryTellsTheServiceTheCheckRunsUntilTheTimerStops and ARefusedSignedReportThrowsSoTheUnsignedOneIsSent. Their bodies stay as they are.

The same trimming goes through the other Health test files: shorter names, leaner comments, and fewer incidental assertions. Renaming does not change what runs. xUnit finds tests by attribute, so nothing else refers to these names. Anything that filters tests by name would still need a look.